Once a sync finishes successfully, the sync status stays at Complete indefinitely. Anything that reflects the status, such as a sync indicator, keeps saying the sync just completed. Complete should show briefly after a successful sync and then go back to Idle.

Right now, when a sync ends, the SyncManager builds a SyncStatus with either the error or the Complete value and passes it to SetSyncStatus. It then raises SyncCompleted. Nothing ever sets the status again afterwards, so Complete sticks until the next sync changes it. I want to keep that moment visible for a short while, CompleteShownMs, which is 3000 ms. After that the status should go back to a default SyncStatus, which is probably Idle and still needs a look.

I'll use a one-shot System.Threading.Timer with Timeout.Infinite as the period, and keep it in a field so it doesn't get garbage-collected before it fires. The callback should reset only if SyncStatus is still the same status object. If a new sync has started, or an error came in, during those seconds, it must not be overwritten. An error status never schedules a reset at all.

The callback runs on a thread-pool thread, so whether SetSyncStatus and its listeners cope with being called off the main thread still needs checking. A test should pin down that Complete appears after a sync and turns into the default status after about three seconds. It should also check that a status set before the timer fires is left alone.